When the work folder sits on a case-sensitive file system, as it can under Mono, the program does not notice an earlier cross-check validation there. The summary page and the FIN log are looked for under lowercase names while they exist with capitals. So the user is never asked whether to keep a copy, and the previous summary is silently overwritten. If a backup is attempted, the FIN log is skipped. The warning and backup should behave the same on case-sensitive systems as on Windows.

Before running, frmVALCU1 checks whether the work folder already holds a previous validation. It does this only when both dirTrabajo + "validaciones.htm" and the CRUCE folder exist. If the user answers No, it copies valcu1.log, valcu1.res, valfinn.log, the summary page and the CRUCE folder into a new backup directory. The FIN validation writes its log as ValFinn.log; its own comment says it is named as written. The summary page is probably created as Validaciones.htm, though I still need to confirm where it is written. On Windows the case mismatch is harmless. On a case-sensitive file system, File.Exists returns False, the question is never asked, and the old summary is lost.

I will make the source names match the files as they are written: "Validaciones.htm" in the existence check and in the copy, and "ValFinn.log" in both its File.Exists guard and its copy. I could instead lowercase everything or search the folder case-insensitively. That would hide the mismatch rather than fix it, and it would add folder scans for a few fixed names. I will keep the destination names in rutaZIP lowercase as they are, so backup folders look the same as before. valcu1.log and valcu1.res are left alone; I should check that they really are written in lowercase. The summary copy has no File.Exists guard, which is fine because the outer condition already requires the file.

A test should run a validation twice in the same work folder, answering No to the replacement warning. It should check that the warning appears, and that the backup directory gets validaciones.htm, valfinn.log and a CRUCE copy.